The async read callback in the web service access code can leave the caller waiting forever. When a background cancellation aborts the request, or when an error other than a WebException happens while reading, the operation never reports that it has stopped. Callers need it to always report completion.

The read callback checks `state.requestData.BackWorker.CancellationPending` and, if it is set, calls `state.request.Abort()`. Nothing else happens on that path, so `isRunning` stays true. Anything polling that flag to learn the operation has ended will probably wait forever. The same happens when something other than a `WebException` is thrown. The only catch is for `WebException`, so a different exception escapes the callback. It is not stored, and `isRunning` is never cleared. That can end the thread or leave state half-done.

I will clear `isRunning` right after the abort. I will also add a general `catch (Exception)` after the `WebException` catch. It stores the exception in `this.exception`, clears `isRunning`, and logs the source and message in the same console style. Ordering matters, because the specific catch has to come first. A test should cancel during a read and check that `isRunning` becomes false. It should also force a non-web failure and check that the exception is stored and the flag is cleared.